The freeze-ray shatter and crack visuals carry noise that makes them harder to read: casts that do nothing and locals used only once. Related freeze-ray combo code has the same kind of double cast. I want this tidied so the effect code says what it means. The rendered ice shards, dust, twinkles and cracks must look exactly the same, including the same sequence of random draws, so nothing changes visually for players.

Where the shard direction is picked, the fallback branch casts `VisualRandom.InsideUnitCircle().normalized` to Vector2. That is probably a no-op, because the other branch is already `radial.normalized` as a Vector2. I'll drop the cast and let the compiler confirm the conditional still resolves to Vector2. The dust call builds a `diam` vector only to pass it straight into `IceDust`, so I'll inline it. In the crack builder, `spines` just copies `spinesPerCrack`. I'll use the parameter directly for both the loop bound and the vertical step. I still need to check that nothing in the loop body reassigns `spinesPerCrack`, since the copy would have shielded the bound from that. The step `-1.2f * halfH / spinesPerCrack` stays float division because the left side is float.

The combo file has a matching cleanup. `(Vector2)(Vector3)entry.Position` becomes a single cast to Vector2. That is probably equivalent, but I want to check the declared type of `Position` and which conversions it offers, so the z-drop behaves the same. Nothing here should change the order or number of `VisualRandom` calls. A useful test seeds `VisualRandom`, runs the shatter and crack spawns, and asserts identical segment endpoints and debris positions against a baseline.